The combination model class is hard to read. Its ToString and IncludeOnlyThisGroups use names like num1 and num2, cast values to object for no reason, and spell out nullable arithmetic by hand, so it is hard to see what they compute. I want the code to say plainly what it means, with meaningful names and idiomatic C#. Behaviour must stay exactly the same, including the displayed text and the comparison results.

ToString builds a string of group names and a total of per-camera CPU usage. For each group it divides UsageCPU by the nullable CountCamers, and a group with no camera count adds 1.0. The current code does this through temporaries and an explicit HasValue/GetValueOrDefault chain. Dividing a double by an int? already gives a double? that is null when the count is missing, so "value ?? 1.0" does the same thing. The existing comment about adding 1.0 stays accurate. Adding sum to the string without the object cast still calls the same double-to-string conversion, so the output should not change. In IncludeOnlyThisGroups, the if/else that sets an int and then tests it against zero is just count == _Groups.Count, so I return that directly. In Clone, the cast of combo to object is redundant because the return type is object.

The sibling model classes get the same treatment: renamed locals, the ?? operator instead of manual nullable handling, and no redundant casts. This is purely a readability pass. A test should pin down the ToString text for groups with and without CountCamers, and IncludeOnlyThisGroups for matching lists, lists of different lengths, and lists of equal length with a missing member.